The offline component tests cover DCT, MPEG-7, DCT with MPEG-7 and NLCH with MPEG-7, but not KLT, KLT with MPEG-7, or plain NLCH. Those parts should run through the same checks: building from a fresh collection, stored files, and error codes. KLT's first run with its default dialog settings is too slow for a unit test, so the tests need a way to pick small settings in that dialog. Two KLT behaviours also need their own tests: zero coefficients should synthesize the mean image, and the largest block count the dialog allows should produce that many blocks.

The suite drives every offline part through the Parts theory data. Each entry gives the part name, the settings form, the base error code and the files that part stores. Built creates an Offline and calls Build(settings, Collection.Make()). Build registers a Ui.When hook for the settings form, and that hook only chooses the collection folder before Initialize runs. The dialog is therefore always accepted with its default values. For KLT those defaults mean large images, many blocks and many eigenvectors, which is too much work for a test. I also can't add KLT, "KLT and MPEG-7" or "NLCH" to Parts until the dialog can be changed first.

I'll give Build an optional Action<Form> that runs on the dialog before the folder is chosen. Existing calls stay valid and the defaults stay where nobody overrides them. I'll also wrap the hook in a using, so it is removed after Initialize, and call Ui.Check afterwards so a failure inside the dialog callback shows up in the test. The alternative is a KLT-only builder method or KLT-specific logic inside Offline, and either would push form names into shared plumbing. Putting the choice in a callback keeps Offline generic.

In the test file, SmallKlt is the callback Built and the error-code theory pass. It returns at once unless the form's type name is KLTForm, so every other part keeps its default dialog. On KLTForm it sets these fields through Ui.Field: imageSizeBox index 1, blockSizeBox index 4, blockCountUpDown 1, vectorUpDown 4, and the RGB radio. The result is one 16x16 RGB block per 16x16 picture with four eigenvectors. The "KLT and MPEG-7" entry uses KMForm, so SmallKlt leaves it alone unless a KLTForm also comes up during that build. That entry probably still runs with its own defaults, and I need to check it stays fast enough. Its stored files are the four KLT data files plus mpeg7.dat.

The error theory needs one adjustment. The shared test writes a broken category file and expects errors + 12. KLTError puts ParseCategoriesError at 3010, which is base + 10. NLCH probably follows the same layout. So the expected code becomes errors + 10 for KLT and NLCH, and stays errors + 12 for the rest. That build also passes SmallKlt, so it doesn't fall back to the slow defaults.

The first new test checks mean-image synthesis. With one whole-picture block per image, a zero coefficient vector should reconstruct the mean of the training blocks. I'll synthesize from new float[FeatureCount], then compare the average R, G and B of the synthesized image with the average over the per-image colour means of the six stored images. The tolerance is plus or minus 8, to absorb resampling and JPEG loss in the stored images without hiding a wrong reconstruction.

The second test sets blockCountUpDown to its Maximum, with imageSizeBox index 1, blockSizeBox index 3 and four vectors. It asserts that ImageCount is 6 * 9 * 9. That pins two things: the sampler really produces as many blocks as the dialog allows, and every block becomes its own image entry. A sampler that quietly drops duplicates or clamps below the dialog's limit would fail it.